The RF settings form in Advanced Options refers to protocol types, login levels, modulation types and communication standards by names that do not match how the driver now defines them. The other option pages use their own, different names for the same devices. As a result, the protocol and login checks in this form cannot be trusted to pick the right branch for the connected reader. Please align the form with the driver's current names so it compiles against the driver again. BIS U-61xx editing must stay limited to expert and admin logins, and each device family must get the correct send and receive path.

Right now the RF settings presentation model branches on `Program.Curr_ProtocolType` using `ETSI`, `HF_ISO_5_3`, `HF_ISO_6_3` and `IOL`. It checks `LoginLevelEnum.LoginLevelExpert` and `LoginLevelAdministrator`. It maps modulation indices to `ModulationTypeEnum.Dsb` and `Pr`, and standard indices to short names such as `XCN`, `XBR`, `XKN`, `XPN` and `SGP`. The driver's enums now use different names. The neighbouring option pages also show the drift: one page uses `EtherNetIP` where another uses `IOL` or `j200` for what turns out to be the same BIS U-61xx device. So the root problem is vocabulary, not logic. Each form grew its own label for a protocol, and they no longer agree with the driver or with each other.

My plan is to reference the driver's names directly throughout. The ETSI path becomes `UHF_Legacy`. The two-write path that used `HF_ISO_5_3` becomes `BIS_V_007`. The gated path that used `IOL` becomes `BIS_U_61xx_007`. The three-write path that used `HF_ISO_6_3` becomes `UHF_IOL`. Login checks use `expert` and `admin`. Modulation uses `DoubleSideband` and `PhaseReversalAmplitudoShiftKeying`. Standards use `ETSI_EN302208`, `ETSI_EN302208_LBT`, `FCC`, `China`, `Brazil`, `SouthKorea`, `Peru` and `Singapore`. The name `PhaseReversalAmplitudoShiftKeying` has an odd spelling, but it is what the driver uses, so I keep it. I considered a local alias or mapping layer that would keep the old short names. That would leave a second vocabulary in place, which is exactly what caused the disagreement between forms, so I am not doing it.

The mapping has to be exact, because each protocol branch carries distinct behaviour. The `UHF_Legacy` send path sets the communication standard, modulation and ETSI port channel switching mode. The `BIS_V_007` path writes two parameters, reporting progress 33 and 67. The `BIS_U_61xx_007` path writes only when `IsEnabled_Expert` is set, and still raises completion otherwise. The `UHF_IOL` path writes profile, modulation and preamble at 33, 67 and 100. On receive, the `UHF_Legacy` branch is separate, and the other three share one branch. If any pair were swapped, the wrong writes would reach a device, so I check each branch's comments against the step counts before settling them.

The receive path has a fragile spot. It casts `currentCommStandard` to an int and uses it as the index into `CommunicationStandards`, throwing if the value is at or above `Singapore`. That only works while the enum order matches the list built in `PopulateCommunicationStandards`. So I still need to look at the driver enum to confirm the renamed members kept their order and values, and that `Singapore` sits where `SGP` did. The explicit switch in Send for indices 2 to 11 must follow the same order. The fallback branches that throw `InvalidOperationException` remain in place.

The comments need updating along with the code. The summary on `PopulateModulationTypes` and the notes about expert login should use the new names so the next reader sees one consistent vocabulary. The sibling presentation models (air interface options, system setup, and the network settings form) need the same treatment. Their protocol and login checks should resolve to the same driver names, so that `BIS_U_61xx_007` means the same device everywhere. Other files probably reference the old names too and still need a look.

Tests should pin down several behaviours. Each protocol value should trigger the expected set of controller calls with the expected progress values. Modulation indices 0 and 1 should round-trip through `DoubleSideband` and `PhaseReversalAmplitudoShiftKeying`. Every communication standard index should map to the intended enum member and back on receive. Under `BIS_U_61xx_007`, `IsEnabled_Expert` should be true for `expert` and `admin` logins.